When printing a receipt to the fiscal device, a row with an empty or non-numeric PAY_SUM makes printing fail partway. Items already sent to the device stay on it, but the receipt is never closed and the device connection is never released. The next print can then run into an open receipt or a busy port. The order-file path for "Драйвер на 'РГБ и ИЗОТ-СЕРВИЗ'" has a similar weakness: if writing fails, the file is left open. After a failure, both paths should still close what they opened, and the error should still reach the caller.

There are two output paths here. For the "Драйвер на 'РГБ и ИЗОТ-СЕРВИЗ'" driver, the code creates a StreamWriter with File.CreateText(createFileName()). It writes HiddenOption._RETURN_OPTION first, then one line per item, adding "@-" and the discount when OTSTAPKA is neither "0" nor empty. It then writes the $N, $C and $D payment lines taken from Rows[0], and calls file.Close() explicitly at the very end. The device path calls OpenFisk on _BravovioPrintDevFisk and then loops over the rows. For each row it calls PrintFR, then adds decimal.Parse of PAY_SUM to SumaPlashtane. After the loop it prints the total formatted as "0.00", and only then calls CloseFisk and Destroy.

The problem is that cleanup only happens on the success path. The existing comment already says PAY_SUM is parsed with the current culture and that an empty value throws FormatException after items have been sent. When that happens, control skips PrintTotalFiskal, CloseFisk and Destroy. The device is left holding an open receipt, and the port stays held. The file path has the same shape: any exception before file.Close(), such as indexing Rows[0] or a failed write, leaks the writer.

For the file, I'll wrap the StreamWriter in a using block. The explicit Close() can stay; closing twice is harmless. For the device, I'll put the loop and PrintTotalFiskal in a try and move CloseFisk and Destroy into a finally. OpenFisk stays outside the try. If opening fails, there is nothing to close, and calling CloseFisk on a device that never opened would probably just add a second error on top of the first.

I considered catching the FormatException or checking every PAY_SUM before anything is printed. Catching it would hide a real data problem from whoever pressed the button, and the error should still surface. Checking up front would change what reaches the device, and it would also need a decision on how to report the bad row. That is a separate question. Here I only want the guarantee that whatever was opened gets closed, so the exception keeps propagating.

A few edge cases. If PrintFR itself throws, the finally still runs. When the total is skipped, CloseFisk runs without PrintTotalFiskal, so the device sees items followed directly by a close, with no total in between. How a particular model handles that still needs a look. Whether Destroy is safe to call right after a CloseFisk that happens mid-receipt is probably fine, but I should confirm it in that class. The same applies to how CloseFisk and Destroy behave if the device reports an error.

The test should use a single-row table whose PAY_SUM is empty and drive the "ПЕЧАТ" button through the form. It should assert that FormatException still escapes the click. It should then read the device's record file and pin down exactly what follows the first line: one ITEM line with the empty pay-sum field (for example "ITEM 1;Нощувка;1;12.50;;Б"), followed immediately by "CLOSE", with no total in between. That covers both properties at once: the failure is not swallowed, and the receipt is still closed. The test should also remove the settings file and the record file afterwards so runs don't interfere with each other. A unique model name per run helps with that.